The Leanback `App` fragment binding in this file is missing part of its public surface. The `Adapter` and `OnItemViewClickedListener` properties can be read but not assigned. Several overridable Java methods have no managed method at all: `InflateTitle`, `OnSetDetailsOverviewRowStatus`, `OnSetRowStatus`, `RunEntranceTransition`, `SetOnItemViewSelectedListener`, both `SetSelectedPosition` overloads, `SetupDetailsOverviewRowPresenter` and `SetupPresenter`.

As a result, apps can't populate the details screen, react to clicks or selection, or customise presenters and transitions from C#. The binding should expose these members, as settable properties and as overridable methods, with the same names and signatures as the Java API.

Right now the class already carries the plumbing for these members. It has static `cb_*` delegate fields and cached `id_*` method-ID fields, and its native callback handlers forward into the managed instance. For example, one handler calls `__this.OnSetRowStatus (p0, p1, adapterPosition, selectedPosition, selectedSubPosition)` and another calls `__this.SetSelectedPosition (position, smooth)`. The managed methods those handlers target are absent, though. The `Adapter` and `OnItemViewClickedListener` properties likewise have only a `get` that calls `getAdapter`/`getOnItemViewClickedListener`. As far as I can tell, the callbacks point at members that do not exist on this type, and the setter halves of the properties are simply missing.

The fix is to supply each missing member in the same shape the rest of the class uses. Each one:
- lazily resolves its JNI method ID into the existing static field via `JNIEnv.GetMethodID (class_ref, …)`;
- marshals arguments into a `stackalloc`'d `JValue` buffer;
- then branches on `GetType () == ThresholdType`.

On the exact type it makes a normal virtual `CallVoidMethod`/`CallObjectMethod`. For a managed subclass it makes a `CallNonvirtual*` call against `ThresholdClass`. That branch matters because these are meant to be overridden. A C# override that calls `base.OnSetRowStatus (...)` must hit the Java implementation directly, not bounce back into the managed override.

I could pass `new JValue (value)` inline instead of building a buffer, and the parallel binding does exactly that for its setters. Here I'll stay with the `unsafe` pointer-buffer form so every member in this class marshals the same way, including the multi-argument ones.

Visibility and signatures need care, because each `[Register]` attribute has to match the Java descriptor and connector name exactly.
- `InflateTitle`, `OnSetDetailsOverviewRowStatus`, `OnSetRowStatus`, `RunEntranceTransition`, `SetupDetailsOverviewRowPresenter` and `SetupPresenter` are Java hooks, so they become `protected virtual`.
- `SetOnItemViewSelectedListener` and the two `SetSelectedPosition` overloads are `public virtual`.

Parameter names should match what the existing callback handlers already use (`p0`, `p1`, `adapterPosition`, `selectedPosition`, `selectedSubPosition`, `position`, `smooth`). `InflateTitle` returns an object, so its result is wrapped with `GetObject<View>` using `TransferLocalRef`, mirroring the existing getter.

The two `SetSelectedPosition` overloads are the main edge case. They must keep distinct cached IDs, `id_setSelectedPosition_I` and `id_setSelectedPosition_IZ`, with descriptors `(I)V` and `(IZ)V`, or one would silently call the other. `OnSetDetailsOverviewRowStatus` and `OnSetRowStatus` also have the same arity and differ only in presenter types, so their descriptors must not be swapped. Null arguments, such as clearing a listener by assigning null, go through `new JValue (null)`, which should marshal as a null reference. I still need to confirm that for the interface-typed listener parameters.

This is not isolated. The sibling fragment binding in the same namespace needs the same `Adapter` and `OnItemViewClickedListener` setters and `InflateTitle`. The widget-side presenters need their missing members too, notably the `FullWidthDetailsOverviewRowPresenter (Presenter)` constructor, its background-colour setter, and `DetailsOverviewLogoPresenter`'s `IsBoundToImage`/`OnBindViewHolder`. Without those, the details-screen types used here are still not fully usable. Other remaining gaps probably need a separate look.

Tests should pin down a few behaviours:
- assigning `Adapter` and `OnItemViewClickedListener` and then reading them back returns the same objects;
- a managed subclass overriding `OnSetRowStatus`, `SetupPresenter` or `InflateTitle` gets invoked from Java, and calling `base` from the override reaches Java without recursion;
- each `SetSelectedPosition` overload reaches its own Java signature.

A plain compile check is also worth having, since the existing callback handlers reference these members by name.